EquipWashWindow calls OperateAlert.getInstance().show with two explicit null arguments in two places: when no equipment is selected, and when the wash-lock limit is hit. Other windows use the shorter single-argument form. These calls should match that form while showing the same alerts.

At present, EquipWashWindow passes the message plus two trailing nulls to OperateAlert.show. That happens when currentVo is null, using text 107655 followed by NewBieUtil.GuideOver. It also happens when a selected CustomInlayButton is toggled, using string.Format on text "100540" with EquipWashConfig.washNum - 1. Elsewhere, MountMediator already calls show with the message alone, so a single-argument overload or default parameters probably exist. I still need to confirm that omitting the two arguments resolves to the same behaviour as passing null, and not to some other overload with different defaults.

I'll drop only the nulls and leave the message expressions unchanged. Then the alert text, the GuideOver call and the button state reset all stay exactly as they are. A test should check that both alerts still appear with the same text, and that the wash count in the lock alert is still washNum - 1.